Cancelling the password prompt while opening a protected project currently empties the device list, so the user loses what they had on screen just by backing out. A cancelled open should leave the current list exactly as it was.

`LoadConfiguration` calls `_deviceManager.ClearDeviceList()` as its first step, before the XML is loaded and before any password is asked for. If the user then cancels the `ProjectPasswordForm`, the method returns `Fail` with the list already empty. The simplest fix is to clear only once the document has loaded and any password has been accepted, just before the loop over the root children.

I prefer that to snapshotting the list and restoring it on failure, because nothing gets cleared that would need putting back. It also means a missing or malformed file, which still throws uncaught out of `Load`, probably no longer touches the list. A wrong password still leaves the list empty or partly filled, so I'll keep the comment accurate about that. While I'm in this class, the save path traces write errors and still returns `Success`; it should return `Fail`.

For the test, the dialog handler should treat a null password as "let the dialog close", which cancels it. After searching and saving, opening with a null password should still leave 5 items in `main.List`. The existing wrong-password check should keep passing.